The methods that set up the parser's tag definitions all declare a local `STag T` and assign each new `STag` to it, but never read it. This happens in the radio-buttons setup and also in the panel, scale, repeat list, page and pipe-ID setups, among others. The variable clutters long, repetitive blocks and draws unnecessary-assignment warnings from code analysis, which hides warnings that matter. I want these setup methods to build their tags without the dead variable. The set of tags, their order, their settings and their callbacks must stay exactly the same.

Right now each `Make` method, including the one for `<radiobuttons>`, declares `STag T;` and then writes `T = new STag(...)` once per tag: the open tag, `row`/`/row`, `col`/`/col`, `name`/`/name`, `listname`/`/listname`, `label`/`/label`, the empty tag `nolabel/`, `layout`/`/layout`, and finally `/radiobuttons`. Each call passes a name, a `Types` value, a `Processes` value, a `Permits` value, and either a `CalloutDelegate` or null. `T` is overwritten every time and never read, not even after the last assignment.

The code still works, so the object that `new STag(...)` returns is probably kept alive somewhere other than `T`. Most likely the constructor adds the tag to some shared table the parser uses. If that is true, `T` is a leftover. It adds nothing, and analyzers flag each assignment as pointless. Before I remove it I still need to check the `STag` constructor to confirm it really registers itself. If it didn't, the current behaviour would already rely on something I don't understand.

The simplest fix is to drop the declaration and make each construction a standalone expression statement. C# allows this because object creation is a valid statement. I could write `_ = new STag(...)` to make the discard explicit, but that only swaps one kind of noise for another. I could also add a static registration method on `STag` and call it instead of the constructor. That would state the intent more clearly, but it changes the type's API and touches every call site in a larger way. This task is meant to be a mechanical cleanup with no change in behaviour, so I keep the constructor calls exactly as they are and only remove the variable.

The main thing to watch is order. If registration happens inside the constructor, then the order of the statements is the order tags enter the table. That probably matters: open tags come before their close tags, and nested setups are called in the middle of a sequence. For example, the panel setup calls `S_Visuals.Make()` and `S_GroupBox.Make()` between `/tablabel` and `/panel`. So I must not reorder, merge or skip any line, and every argument has to stay the same: `ZEROORONE` versus `ONEONLY`, `GETTEXT` versus `SKIPTEXT`, `EMPTYTAG` for `nolabel/`, and the null callouts on the close tags. Names like `name` and `/name` are defined in several setups. Whatever handles those repeats is not affected, because I am not touching what gets constructed.

The same pattern appears in the panel, scale, repeat list, page and set-pipe-ID setups, and probably in other tag-definition files too. I'll apply the same edit everywhere for consistency, then search for any remaining `STag T` declarations. I'll also confirm that no method reads `T` after its last assignment, because removing the variable in such a method would break the build. The compiler should catch any mistake like that right away.

For testing, I want to be sure the parser's tag definitions are identical before and after the edit. That means the same entries in the same order, with the same type, process, permit and callout for each. A good check is to parse a small document using `<radiobuttons>` with `row`, `col`, `name`, `listname`, an optional `label` or `nolabel/`, and `layout`. It should run the same callouts in the same sequence as before. A similar check with nested `panel` content would cover the case where setups call into each other.